While the main window loads, the application shows nothing, so users can't tell that it has started. A small centered loading window should appear first, showing the application's name, with the name kept in one place rather than copied.

Form1 declares AppName as a plain Const. Inside a VB class that defaults to Private, so no other class can read the application name. The new splash form needs that name for its "Loading..." label. I could copy the string literal into the splash form, but then the two copies would drift apart the next time the product is renamed. Making it Public would expose it outside the assembly, which nothing needs. Friend is the narrowest access that lets the splash form read it.

Constants are implicitly Shared, so the splash can read Form1.AppName through the type name without creating a Form1 instance. That matters because the splash exists only while Form1 is still loading. The value itself stays the same. Main, the startup routine that shows and closes the splash, probably still needs a look, since the splash only helps if it is displayed before the heavy form loads. A test should check that the splash label text starts with AppName. If that test lives in a separate assembly, Friend visibility may need InternalsVisibleTo, which still needs checking.